The EBLOne V3.3.0 SSD writer takes its loop unit type codes from its own local enumeration and identifies Water Flow Wizard and switch inputs by generic object-type ids. The other SSD writers are also each using their own constant sets for the same hardware. That means one physical unit can be described in several places, and those descriptions can drift apart. I want every loop unit this writer emits, and the input kinds it branches on, to come from the single shared G3 definition of SSD loop unit types, so all writers agree on the codes.

Right now every Put method in this writer stamps `ssdlu[LU.Id].Type` with a value cast from `SsdLoopUnitType`. Examples are `OPT4401i`, `ADB2330`, `AMD4300`, `AAFC`/`WirelessAAFC`, `MIO3361`, `MIO4461`, `WaterFlowWizard` and the exit light variants, each narrowed to ushort. The I/O unit writers `PutMIO3361` and `PutMIO4461` decide whether to write a Water Flow Wizard record by comparing `LU.Inputs[0].Type.Id` with `(uint)Types.ObjectType.WaterFlowInput`. They decide whether input 0 stores itself as the alarm point by comparing it against `Types.ObjectType.SwitchInput`. None of this is wrong on its own. The problem is that it is a private vocabulary, and the V3_1_0, V_2_11 and V12 writers each have their own as well.

The fix is to use `BRARINIA.ZENRELIA.G3.SSDConstants.eLoopUnitSSDType` everywhere. I bring it in as a using alias at the top of the file rather than importing the whole namespace. The writers already juggle several types named `LoopUnit` and similar, and a namespace import risks ambiguities. The alias pulls in exactly one name. The other writers get the same alias, so the code reads identically across versions.

The names do not map one to one, so I have to choose each target deliberately. `ADB2330` becomes `AddressableDetectorBase2330` and `AMD4300` becomes `MultiSensor4300`. `AHD3308` becomes `HeatSensor3308`, `EPS3366` becomes `ExternalPowerSupply3366`, `EPS1204` becomes `DalrinorPowerSupply1204`, and `EPS4466` becomes `ExternalPowerSupplyWithIsolator4466`. For the two AAFC branches, the lightning strobe case takes `AAFControlUnit9914` and the other case takes `LocalAlarmAcknowledgementUnit4445`, which are the same two codes the V_2_11 writer uses, though there it is the standard AAFC case that takes 9914. The Water Flow Wizard branch becomes `IOUnit3361EN5413`, which fits because it already fills the `_IOUnit3361EN5413SSD` union member. The plain I/O units become `IOUnit3361` and `IOUnit4461`. `MultiExtIO4462` becomes `TwoInputsUnit4462` and `MIO3361FFC` becomes `IOUnitForFanControl3361`. For the exit lights, `ELHL5444te`, `DynamicEL7115Mk2`, `DynamicAndFlashing7130` and `StaticAndFlashing7150` become `ExitLight9916`, `ExitLightMXE9922`, `ExitLightMXER9923` and `EmergencyLightMXL9921`. Those four I want to double-check against the panel documentation, because the old names carry different model numbers.

For the input checks I compare against the constants on `Input`: `Input.TypeZoneLineInputEN54_13` for the Water Flow Wizard case and `Input.TypeZoneLineInput` in place of the switch input. The EN54-13 zone line input is what actually identifies a water flow monitored input. I need to confirm that these constants have the same type as `Type.Id`, so the comparison needs no cast. I also need to confirm that every input previously typed as a water flow or switch input now resolves to these ids. If it does not, a 3361 or 4461 unit would silently fall into the ordinary I/O branch, or wrongly take the `AlarmPointIsInput` path.

Everything else in these methods stays as it is: the address narrowing, the union fields, and the fan control path that leaves `FanNumber` untouched. After this, `SsdLoopUnitType` may have no remaining users. I should search the project before deciding whether it can go. The sibling writers need the same treatment, including the V12 one that casts to byte. There I have to check that every shared enum value fits in a byte.

A test should build one unit of each kind and assert on the exact numeric `Type` written for it. That includes both AAFC branches, all four exit light types, and a 3361 and a 4461 unit whose first input is an EN54-13 zone line input, a plain zone line input, and some other alarm point input. For those I/O units it should also check the union fields written: `AlarmPoint1` versus `AlarmPoint`, and whether `AlarmPointIsInput` is set. The expected values should come from the panel's SSD specification, not from the enum, so that any change in the numbers written shows up.